The core library does not build: the great-circle distance and course helper in `Navigation` fails to compile. Nothing that depends on it can run until that is fixed, including the adapters and the console app. The computed distance and course should stay exactly as they are.

`Navigation.To` turns the aircraft's and the waypoint's latitudes into radians. It declares both with one `var` statement that has two declarators, `f1` and `f2`. C# does not allow several declarators in an implicitly typed declaration, so the compiler rejects the line. That one error stops the whole project from building. The rest of the method takes `dLat` and the haversine term `a` from those two values, with `dLon` taken from the longitudes, and the comment ties the 6880.13 constant to twice the earth radius in nautical miles. All of that is fine and stays untouched.

I could split the declaration into two `var` lines. Instead I give it the explicit type `double`, which keeps the single line and states the type, which was `double` anyway. The arithmetic, the order of operations and the results do not change. A test should pin `To` against a known pair of points, checking distance and course within a tolerance. It should also cover a zero-distance case, where the aircraft sits on the waypoint, so the build fix is confirmed not to shift any output.